Every detail view constructor builds its pages with the same verbose block: a ViewInfo holding text, a 16px image, and an activator that wraps the page view with a caption. This is repeated in many views and is easy to get subtly wrong. Page registration should be a short, uniform one-liner, with the caption defaulting to the page text.

Today MapView, like its siblings, calls ViewInfos.Add with a ViewInfo whose Text is a resource string, whose Image comes from ImageHelper.GetImage16, and whose Activator returns a ViewWrapper around a freshly built detail view plus a Caption. In most views the caption just repeats the text. MapView is an exception, using MapView_Caption rather than MapView_Text, and so is ExternalServiceGroupView. I will put the pattern behind a base-class helper, AddPage, that takes the page type, an ImageType, the text, a factory for the view, and an optional caption that falls back to the text. Then MapView no longer needs the Garvanex.Shell.Helpers and Garvanex.Views usings.

I am keeping the explicit caption for Map so the label it shows stays the same. The order must also stay the same. The page has to be registered before ViewModel is assigned, as the comment in TagView notes. Several view models only register a Details PageViewModelInfo with the Configuration database, so a shared ResourcePagesViewModel can replace VariableViewModel's constructor and ExternalServiceGroupViewModel. A test should check that each view's ViewInfos still has the same text, image, and caption as before, including the Map caption override.